Parsing stalls on junk in the receive buffer. When a byte matches the start of a known message but the identity bytes that follow match no message, analysis stops and the stream stays stuck behind that byte. Valid frames that come after it, such as an ACK, are never returned. Separately, the consistency check for identity positions throws on any message that has no identity fields, when it should just skip it.

In the buffer loop, when the first byte in recievedData matches one or more message definitions, I pick the candidate with the most identity fields through msgFilter. If msgToKeep comes back null, the code breaks out of the loop. The junk byte stays at the head of the queue, so every later call hits the same dead end. The other test file now feeds 0x06 0x99 ahead of a real 0x06 0x04 ACK and still expects "ACK" back, so I need to resync instead of stopping. I'll Dequeue that one leading byte, log it as an error, and continue the loop. That moves the scan forward one byte at a time, so any real frame that starts inside the junk is still found. Dropping the whole candidate length would skip past it. The test should check that only the ACK comes out of the first chunk and that the partial results frame is completed by the second chunk.

Check 6 calls Min on each message's identity fields, and Min throws when that set is empty. I'll guard the filter with Any(isIdentity) first, so those messages are skipped here and left for Check 8 to report.